The adventure logic code is hard to read because it is full of casts that do nothing. Calls to GameMath.Rnd are wrapped in (float) even though they already give a float. Integer divisions such as ii / 4 are wrapped in (int). Long particle and entity-positioning lines carry this noise most often. I want these redundant casts gone from the lava-timer particles, the map-piece positioning, and the dust-device and other particle bursts. Every result must stay exactly the same: the same values, the same overloads chosen and the same on-screen behaviour. The point is simply that the code becomes easier to read and maintain.

This file calls QuaveRia.Particles.AddParticle in several places: the lava timer check on PlayerLavaTimer, the dust-device death sequence that increments DeadTimer, and the pair of particle bursts around GameObjects[i]. Every random offset and velocity in those calls is written as (float)GameMath.Rnd(a, b). The local o in the dust-device branch is assigned the same way. The map-piece loops position MenuDefine.MapPieceEntity[ii] using 2 * (int)(ii / 4). The first loop sits in the mouse-driven section that reads np and nq. The second sits in the branch that sets MouseGameMode to NonResponsive and also zeroes the alpha.

None of these casts changes anything. Elsewhere in the project GameMath.Rnd is assigned straight to a float local, as in float particleFactor = GameMath.Rnd(0.002f, 0.003f), and is passed without a cast into AddParticle float parameters. So its return type is float, and wrapping it in (float) is an identity conversion. ii is an int loop counter, so ii / 4 is already integer division that yields an int. Casting that to int again does nothing. The casts only make long argument lists harder to scan. They also wrongly suggest that a truncation or narrowing is taking place.

My plan is to delete the casts and leave every operand and operator alone. I thought about adding named locals for the random values or factoring out a particle helper, but that would reorder calls to GameMath.Rnd. If the random sequence is shared, that would change which random value feeds which parameter, and this task must keep behaviour identical. Stripping the casts leaves evaluation order and argument positions exactly as they are. The other adventure logic files are getting the same treatment in the same pass: redundant (int) and (float) wrappers come off TurnObjectTowardDirection and EntityAlpha arguments, and vague locals are renamed. This file only needs the cast removal.

Some edge cases need checking. In the rounding of ii / 4 I must remove only the cast and keep the parentheses, because 2 * ii / 4 would group differently and give different positions for indices 2, 3, 6 and 7. Some Rnd calls mix an int literal with a float, such as Rnd(0, 0.12f). Removing the outer cast does not affect which overload is chosen, because the arguments stay the same. If GameMath.Rnd had an overload returning double, removing the cast would break the build at these float parameters rather than quietly change behaviour, so the compiler will catch that. Sums like woi.X + Rnd(...) and -woi.Y + Rnd(...) stay float whether or not the cast is there.

Nothing else has to change for this file. The AddParticle signatures, PositionEntity, and the Rand and Rnd helpers are all left as they are. The unrelated (float) casts on MouseY and GfxHeight in the nq calculation do real work, because they force floating-point division, so they stay.

The project must still compile without new warnings, and the sign conventions on the negated Y coordinates must stay intact. A useful test fixes the random seed, runs a lava-timer tick, a dust-device death frame, and the map-piece positioning for all eight pieces, and records the AddParticle and PositionEntity arguments. The recorded values should be the same before and after the change, which proves the cleanup is purely cosmetic.